The battle-rules tests currently run against a bare BattleManager on an empty GameObject, with a single blank number object standing in for the pop-up prefabs. The tests should instead run against the real battle screen with its actual prefabs, so they exercise the configuration that players get.

Right now the Battle helper creates a new GameObject named "Battle", adds a BattleManager to it, and assigns one freshly made DamageNumber to both TextPrefab and numberPrefab. Everything else the manager would normally have from the scene is missing, so the tests exercise a half-built object. Its serialized references are unset, and both pop-up prefabs point at the same empty placeholder. That can hide bugs, or break as BattleManager comes to depend on more of its wiring.

Instead, I instantiate the ScreenBattle prefab through AssetRegistry.Get and take its BattleManager. That gives the real number prefabs and references, and it is better than growing the list of fields set by hand. The screen stays unopened. The party, enemy and TempBattleData setup afterwards remains as is. I update the comment to match. Whether instantiating it triggers Awake/Start side effects that tests must tolerate, and whether teardown destroys the instance, still needs a look.